After a PvP tournament entry or a championship skip spends boosters, the client's resource store (the count read through eCurrency.E_BOOST) may fall out of step with Account.Club.boosters. The UI and spending checks should see the same balance the account holds after boosters are spent.

The PvP job tests already check that Account.Club.boosters drops to 90 after joining a rookie tournament, and to 100 - 24 after the paid cooldown skip. Nothing checks that Globals.Instance.State.Resources.GetResourceCount(eCurrency.E_BOOST) agrees with those numbers. The resource store is probably what the UI and affordability checks read, so a spend that updates only the account model would leave a stale balance on screen. The fix itself belongs in the code that handles the server response, and I still need to look at where the booster resource is updated.

In these tests I pin both views to the same literal values next to the existing Account.Club.boosters asserts. In the championship skip test the exact remaining count isn't fixed, so there I compare the resource count directly to Account.Club.boosters after the skip completes. That catches any of these three tested paths that updates one store but not the other.